A customization sub-view in UserInterface.Menus.CarCenter.Customization.SubViews no longer builds. It still calls the car customization colour picker with the old argument names, `showBtnBack` and `starting_color`. It also imports the old `Data.Cars` namespace. The view should compile and open with the given starting colour. Its picker should offer no finishes.

The view makes a `CarCustomizationColorPicker` sized to `_window.content.AnchorBounds`. It passes the named argument `showBtnBack: false`, then calls `SetContent(starting_color: staringColor)` and hooks `onColorChanged` to `UpdateColor`. Those names probably no longer exist on the picker. The namespace `Data.Cars` also seems to have moved to `Game.Data.Cars`. I'll confirm both against the picker's current signature.

The fix is to use the new names. The constructor gets `hasFinishes: false`, because this window only needs a plain colour choice. The picker's own back button is a separate question that I need to check. `SetContent` gets `currentColor:`. The using directive gets `Game.Data.Cars`. Dropping the named arguments and passing them by position would break silently if the parameter order changes, so I keep the names. The local `staringColor` has an odd spelling, but I leave it alone. Other callers of the picker probably need the same renames. A test should check that the picker opens on the starting colour, shows no finish options, and still raises `onColorChanged`.